The radar panel and several other UI panels are full of explicit casts that do nothing: byte slot indices are cast to int before being used as array indices or passed to entity lookups, values are cast to the type they already are, and the coroutine boxes its yield value by hand. This noise makes the event handlers harder to read and review, and it hides the few casts that do matter. I want these redundant conversions gone so the code reads plainly. Radar icons, target HP and level display, sheet lookups and dungeon attempt checks must behave exactly as they do today.

In this panel, every radar handler reads a byte slot index, either from an event parameter with GetParameterByte or from a loop counter running from 1 while below 255. It then writes (int)b each time it touches mRadarObjArray or calls GetEntity. C# already widens byte to int implicitly for array indexing and for an int parameter, so these casts change nothing at runtime. The same holds in CreateRadarObjByIndex, where (int)index appears in the bounds check and when calling OnUpdate. In the coroutine, yield return (object)1 boxes the int by hand, but yielding 1 from an iterator typed on object boxes it the same way. Unity treats both as a plain one-frame wait.

The problem is readability, not behaviour. The casts look as if they guard against something, and a reader has to stop and decide whether they matter. I prefer to drop them and let the implicit conversions do the work. I won't add wrappers or change any parameter types, because the point is that the code stays identical in meaning. I leave the assignment mRadarObjArray[(int)index] in CreateRadarObjByIndex alone for now; it is harmless either way. The bounds check keeps the same meaning: index < 0 and index >= Length compare the byte widened to int, just as the cast version did.

One edge case needs checking before I trust the implicit form: overload resolution. If EntityManager.GetEntity has a byte overload next to the int one, removing the cast would quietly switch which method gets called. I need to look at its declarations. The same applies to the other panels that change along with this one. These are GetSheetByID, GetItemSheet and GetLeftNum, which lose a (uint) cast; GetRegionMapListbyType and TrakingList, which lose an (int) cast; and GroupManager.Recruit, which loses an (int) cast on uYuanbao. For each I have to confirm that the argument's declared type already fits the parameter. Otherwise the call either won't compile or will bind to a different overload. uYuanbao in particular needs a look, because dropping (int) only compiles if its type converts implicitly to what Recruit accepts.

In CBattleInterfacePanel, the change to the HP guard also has to keep its meaning. mCurSelectSlot != slotId still promotes the byte to the slot field's type. The comment says mCurSelectSlot is -1 when nothing is tracked, and since a byte slot can never equal -1 every update is still ignored in that state. For the break position, removing (float) in front of m_BackgroudSpNewWidth relies on the multiplication with the float line promoting the width anyway, so the product stays the same. In CBattleInfo one GetLeftTimeStr call keeps its (uint) cast, and that is fine.

Behaviour at the edges stays as it is. Slot 0 is still skipped by the early return in the add handler and by both loops starting at 1. Slot 255 is still never visited by the loops. A delete for an index that never had an icon still creates a deactivated object so that a later add can call ReActive on it.

Tests mostly need to pin down that nothing moves. For the radar, an add event on a fresh slot should create an object at that same index, and a second add should reactivate it. A delete on an unseen index should leave an inactive object. The full refresh should cover indices 1 through 254 only, and index 0 should never get an object. The coroutine should still wait a frame per iteration until the camera state is ready. In the other panels, sheet lookups, attempt counts and the HP-slot filter should return the same results as before, and a clean build without new overload ambiguities is the main signal.